The countdown script names its elapsed-time accumulator `fl`, and that says nothing about what it holds. Several gameplay scripts have the same problem with terse names like `myPos`, `cheat`, `tm` and `sa`. The field should have a descriptive name so the countdown logic reads clearly, with no change in behaviour.

In `oneTwoThree`, a private float `fl` starts at 1. Each frame while `isGo` is false it adds `Time.deltaTime` to `fl`, rounds the result into the public `time`, and writes that to `guiT.text`. Once `time` exceeds 3, the GO branch runs. The comment above the rounding explains the timing in terms of `fl`, so the comment has to change along with the name. I'm renaming it to `count`, because it is the running countdown value that the displayed digit comes from.

The field is private, so the rename stays inside this file. `time` and the static `isGo` are public and other code uses them, for example `Player` reads `oneTwoThree.isGo`. I leave both names alone so nothing else breaks. The start value, the increment and the `time > 3` check stay exactly as they are. A test should confirm that 1, 2 and 3 still appear and that GO still arrives about 2.5 seconds in.